The UI test helpers only clear the app's "stream cannot connect" dialog once, when a site is first opened on the Live View screen. A stream can stall on a busy test machine at any moment, though, and a notice that appears later blocks the next step and makes tests fail for no real reason. Tests should dismiss that notice whenever it shows up and carry on, as a user would.

Right now OpenSite waits for "title: Live View" and checks that single screen for the Stream_cannot_connect dialog. If the dialog is there, it answers OK. After picking Lab, it returns when the screen has either "Camera 1" or any "-- dialog", so a stall notice at that point is handed back to the caller as though it were a valid result. If the notice pops up between any other two steps, nothing clears it. The real trouble is that a stream can stall at any time, but the check only happens at one spot.

I'll move the check into Step. It already reads phone.Screen() before each command, so it can answer OK whenever the notice is on screen and then read the screen again. I won't do this when the command itself starts with "answer", because then the test is answering a dialog on purpose and shouldn't get a second answer. Once that's in place, OpenSite no longer needs its own check and can simply wait for "Camera 1". Tests should show that a notice arriving mid-flow gets dismissed, and that deliberate answer commands still behave the same.